The UpdateItems event arguments carry the right values under the wrong names. The consumer has to read the check id from `EmployeeId`, the employee id from `TableId` and the table id from `CheckId`. The fourth value is labelled as an item count, but it is really the queue id. The fields, constructor and `ToString` output should name table, check, employee and queue correctly, so that handlers and logs can be trusted.

The loyalty client's UpdateItems handler has had to work around the names. It logs `args.EmployeeId` as the CheckId and `args.CheckId` as the TableId. It builds `MemberCheckInfo(args.EmployeeId, args.TableId)`, sets the table from `args.CheckId` and passes `args.CheckId` to `SplitCheck`. So the data probably arrives in the order table, check, employee, queue, while the struct declares check, employee, table, item count. The comment says the struct shares its layout with `OrderedItemsEventArgs`, and the fields are public on a struct. That suggests the declaration order itself matters, so renaming only the constructor parameters or the handler's reads would not be enough. I reorder the fields to `TableId`, `CheckId`, `EmployeeId`, `QueueId`, and make the constructor parameters, the doc comments and the `ToString` argument order match.

The handler then has to read each field by its real meaning. It should log `CheckId` and `TableId`, build `MemberCheckInfo(args.CheckId, args.EmployeeId)`, and use `TableId` for both `SetTableId` and `SplitCheck`. Anything else that constructs these args positionally, or reads `ItemCount`, still needs a look, because it will silently shift or fail to compile. A test should build the struct with four distinct values and check that each field and the `ToString` text come back in that order. It should also check that the handler passes check, employee and table ids to the right places.